Wire bundle crossing detection misses too many crossings. A bundle is skipped against any other bundle that merely shares a stack end-to-end, so real crossings between chained bundles go unreported and unfixed. Only bundles joining the same two stacks in opposite directions should be exempt.

Inside the crossing comparison, after skipping segment pairs with the same Orientation, the code skips the bundle pair when wb.SourceStack equals otherBundle.SinkStack or wb.SinkStack equals otherBundle.SourceStack. With an OR, any bundle whose source is the other bundle's sink, or whose sink is the other bundle's source, is exempt. That covers any chain A→B, B→C, so crossings between those segments are never counted. The intended exemption is narrower: two bundles that link the same pair of stacks in opposite directions, A→B and B→A. Changing OR to AND makes both ends match. It is the smallest fix and keeps the exemption, which is still wanted for true reverse pairs.

The untangling code in another file uses the same condition. Its comment already speaks of same-pair opposite direction, so it needs the same OR-to-AND fix, or the two paths will disagree. A test should check that A→B vs B→A is still skipped, that A→B vs B→C perpendicular crossing segments are now compared, and that the same holds when only the other end is shared.